Several data-object property setters in the map package still cast the assigned value to DataObject before storing it, even though the value already is one. The same noise runs across other packages. It should be removed so the accessors are uniform and easier to read, with no change in behaviour.

The Resource and ResourceBmp setters in this map class assign through the member indexer keyed by MethodInfo.GetCurrentMethod(), and each first casts value to DataObject. ResourceDataObject and ImageMapResourceDataObject are probably DataObject subclasses, so that cast is an upcast the compiler already performs implicitly. If the indexer's parameter is a ValueAccessor-style wrapper with an implicit conversion from DataObject, that conversion should still apply to a derived type without the explicit step. I keep the getters as they are. Their (DataObject) hop is still needed to reach the concrete type from whatever the indexer returns. Description already assigns value directly.

This is purely mechanical, so the risk is limited to overload resolution. If the indexer had several setter overloads, dropping the cast could pick a different one or become ambiguous. A build should reveal that. Null assignments should behave the same either way. A test should set each property, including to null, and read it back unchanged. The same cleanup applies across the other packages.